The OneStore document reader is hard to follow because it is full of bare magic numbers. Property IDs like 7199, 7200, 7519, 7206 and 0x1CF3, and object kinds like 0x60037 and 0x6002C, appear inline. Some local names are also vague: a JCID value is called "type" and the low byte of a compact ID is called "reference". Anyone checking this against the format spec has to decode each number by hand. Please make this code read in the spec's own terms, using the named property and JCID values the renderer already uses, with no change in behaviour.

The document class currently lists its child-reference properties as raw integers: 7199, 7200, 7519 and 7206. It picks the main root by comparing a declared object's Jcid to 0x60037u. The title lookup first reads blob property 0x1CF3 and otherwise falls back to objects whose Jcid equals 0x6002Cu. The renderer already switches on named values such as Jcid.Table, Jcid.OutlineElement and Prid.Bold. So named constants exist, and this file just doesn't use them, which makes it inconsistent and hard to check.

I'll replace each literal with its named counterpart. The four child properties become Prid.ContentChildNodes, ElementChildNodes, StructureElementChildNodes and ListNodes, and 0x1CF3 becomes Prid.CachedTitleString. The manifest root becomes Jcid.PageManifest and the title kind becomes Jcid.Title. Where those names aren't defined yet, they need to be added to Prid and Jcid with exactly the old numeric values. The comparisons stay the same only if the constants' declared types fit, since Jcid is a uint and Prid values feed an int array. I'd rather do that than add a local comment table, because the renderer and the reader should share one vocabulary.

Two locals get renamed. In the declaration branch, the second U32 of the payload is the object's JCID, so "type" becomes "jcid", matching the StoreObject.Jcid property it fills. In Resolve, the low byte of the compact ID is the object number within the GUID's space, so "reference" becomes "number", which avoids confusion with node.Reference. The ObjectId construction is otherwise unchanged. The German comments still mention the hex values, which is fine as documentation.

Elsewhere there are similar cleanups in the explorer, PropertySet, the file reader and the cabinet reader, but nothing here depends on them. The key risk is a constant whose value doesn't match the literal it replaces, especially 7519 and 7206, or the hex JCIDs. A test should load a known notebook section and check that the root selection, the number of children reached through each child property, and the extracted title are the same as before. Ideally it should also check each new constant directly against its old literal.